Several workflow files refer to types through partial namespace paths, such as Components.WorkflowEnvironment and Models.OperationData<MelvaBex.CoreServices.Web.Models.ContactV7Dto>. These are noisy and inconsistent with the rest of the code. They should use plain type names with the namespaces imported, and behaviour should not change.

UploadDocumentV1's constructor takes Components.WorkflowEnvironment. That partial name resolves only because the file sits inside MelvaBex.OnvioClientInterface.Domain.Workflows.UploadDocument, so the compiler walks up to Domain and finds Components there. It works, but it reads oddly next to the other parameters, which are plain interface names. The same pattern appears in UploadDocumentV2 and in the state-initialising Execute methods, which spell out OperationData<MelvaBex.CoreServices.Web.Models.ClientV3Dto> and similar. I want one consistent style: import MelvaBex.OnvioClientInterface.Domain.Components, and where needed Domain.Models and CoreServices.Web.Models, then use the short names.

The risk is ambiguity. If another imported namespace also defines WorkflowEnvironment, OperationData or one of the DTO names, the short name stops compiling or binds to the wrong type. I need to check that after adding the usings, and this probably matters most for the DTOs, since both model namespaces are imported together. Because no logic changes, a clean build and the existing workflow tests that resolve the same types should be enough to confirm it.